The merchant-level AMS transaction summary, built from "AggAMSTransaction" joined to "Merchant", fails when no bank is given. This happens for users without a bank, and it breaks the screen for exactly the users who should see every bank. With a null BankId the query should return all merchants, and with a BankId it should return only that bank's merchants.

The query filters with `(@BankId IS NULL OR m."BankId" = @BankId)` and passes `requestParameter.BankId` straight through. When BankId is null, the parameter probably reaches PostgreSQL as an untyped null. In `@BankId IS NULL` there is nothing for the server to infer a type from, so it most likely rejects the statement because it cannot determine the parameter's data type. The MerchantRefID part compares against 0, so its parameter is always a typed value and is not affected. The same null-filter pattern appears in other helpers: transactions, merchants, fees, settlement and MoMo refunds. They all need the same treatment.

I could copy the MerchantRefID convention and turn a missing bank into a 0 sentinel. That would change the meaning of the parameter and every caller that passes it. Building typed parameter objects would touch the data-access layer. Casting both uses to `@BankId::bigint` inside the SQL fixes the type at the point of use and keeps the C# side as it is. It also matches what I am doing across the other helpers. The `GROUP BY` and window totals stay as they are. A test should run this summary once with a null BankId and expect no error and rows spanning banks. It should run once more with a real BankId and expect only that bank's merchants.